The brightness slider misreports monitors whose maximum brightness is not exactly 100. A monitor with a maximum of 255 shows full brightness as about 127 instead of 100. A maximum of 150 is not scaled at all, and monitors with a maximum below 100 show raw values. Brightness should normalize to 0–100 for any reported maximum, both when a monitor is first loaded and when brightness is read again.

In the constructor and in the later refresh path, brightnessRatio is computed as MonitorBrightnessMaxValue / 100 with two ints, so it truncates. A maximum of 100 gives 1 and happens to work. Every maximum below 100 gives 0, which the fallback turns into 1, so those monitors keep their raw scale. Anything above 100 collapses to a whole number: 150 becomes 1 and 255 becomes 2. The displayed value is then wrong, and the multiplication in SetBrightness sends the wrong raw value back. Dividing by 100.0 gives the exact ratio, such as 2.55 or 0.5. The existing zero check then only catches a reported maximum of 0, and I update the comments in both places to say so. I need to check the declaration of brightnessRatio, because it must be a floating-point type or the assignment won't compile.

With a fractional ratio, the division on read and the multiplication in SetBrightness can produce non-integers. I need to look at how those results are turned back into ints, because truncation there could shift a level by one. Tests should cover three cases: a maximum of 255 with a reading of 255 should show 100, a maximum of 50 with a reading of 25 should show 50, and a maximum of 0 should still fall back to the raw scale. Setting 100 on the 255 monitor should send back 255.